The terrain manipulator's modes (add, subtract, flatten, tunnel, fill, sloped tunnel) cannot reach much of the gun state they need, so they do not build against the manipulator. They need the modes in selection order, each knowing its owner. They also need the current mode type, the player's equipment and view, the last aim point, the range, the aim lock and input lock, a shape size and the terrain voxel map. Beyond that: the machine whose dug material is recorded, mining energy and speed timers, a camera shake, the input action maps, unlock flags, the hologram material, a smooth easing helper and an overheat check. A coordinate-and-direction record also has to carry the face axis.

The manipulator already holds the pieces behind this. It has one field per mode (addMode, subtractMode, flattenMode, tunnelMode, fillMode, slopedTunnelMode), the current Mode in _currentMode, and the active mode object in currentManipulatorMode. It also has a _player, and heat state in _isOverheated, maxHeatCapacity and _heatUsed, with an Overheat method. The mode classes, however, expect a richer surface on their owner. That surface covers aim, locking, mining timing, shaking, input and a terrain map, and none of it exists on the manipulator. A class nested in the mode base class is also growing flags such as updateFocusPoint and separateEnergyUsageFromSuccesses, and the base class has a size option view. The missing members on this side are what keeps the modes from working.

I want one grouped region of "members used by the modes" rather than scattering fields across the class. The most important piece is an ordered mode array. I could add a switch on Mode wherever a mode is looked up, but an array in enum order indexes cleanly. It also lets me set each mode's _terrainManipulator back-reference in one place. I build it lazily on first access and keep the cache NonSerialized, so Unity never tries to save it. One caveat: if any mode field is still null when the array is first built, the wiring loop throws. The mode fields must be assigned before anything asks for the modes.

Most of the rest is thin. CurrentModeType exposes _currentMode, equipment forwards to _player.equipment, and maxRange reads the range of currentManipulatorMode. The tunnel mode aims along _look, and the aim point is remembered in _lastAimTarget. The lock is a small enum with None and Lock plus a lockInput flag, and currentShapeSize defaults to 1. The terrain map is the new voxel store with current and original values and a per-voxel break percentage. Machine targeting becomes a small class holding the machine and its use records by index, next to a generalMachineDataIndex. The input action maps, unlock flags and hologram material each get minimal holder classes with workable defaults: "FirstPerson" as both the only map and the active one, and an empty unlock dictionary.

ShakeCamera only records strength, duration, frequency and the start time from Time.time; the camera does the actual shaking from those values. The easing helper is a smooth-step inside [min, max]. It clamps the normalised value to 0..1 and lerps with t·t·(3−2t). When max is not greater than min, t is forced to 0 so that no division by zero happens, and the result is then just min. HandleOverheat calls Overheat only when the gun is not already overheated, the capacity is positive and the heat used is at or above the capacity. That avoids re-triggering, and it leaves a zero-capacity gun never overheating.

CoordDir gains an int faceIndex using the same axis convention that TerrainMap.GetVoxelCoordFacePosition takes: 0 for x, 1 for y, 2 for z. That lets a stored face be turned into a world point directly. The constructor still takes only coord and dir, so faceIndex stays 0 unless a caller sets it, and callers relying on another axis must set it explicitly.

Tests should check the following. The mode array comes back in Mode order with every entry pointing at the owning manipulator, and repeated access returns the same array. Ease returns min at and below min, max at and above max, and the midpoint for the midpoint value, and it returns min for a degenerate range. HandleOverheat fires exactly at the capacity and not below it, not with zero capacity, and not when already overheated. ShakeCamera stores its arguments and the start time.